The rocket launcher silently does nothing when its setup is wrong: no player to aim at, or a rocket prefab missing its Collider or Rigidbody. Such mistakes should surface at once instead of producing rockets that quietly don't move or collide.

Right now `arialFire` returns early if no object carries the player tag. The launch code guards twice. It only calls `Physics.IgnoreCollision` against the ship's parent chain when the rocket has a Collider. It only sets `velocity` to `forward * launchSpeed` when it finds a Rigidbody. A prefab missing either component still spawns and gets destroyed after `rocketLifeTime`, so a broken prefab looks like a working one that fires duds. The same kind of optional-component guarding is coming out of the UI handlers and the player script, so I'm treating both components as required.

I'll drop the guards and use the components directly. A missing Collider or Rigidbody then throws when the rocket launches. I keep the loop that ignores collisions with the firing ship. One edge case needs a look: any caller that fires `arialFire` after the player has been destroyed will now throw. Those call sites need checking. A test should confirm that a rocket doesn't hit its own ship and leaves at `launchSpeed` along its forward direction.